When an email is unlinked or relinked, the wrong appointment's email count can go down. The decrement currently uses a linked appointment found anywhere in the email's conversation, not the one this email was stamped with. Counts should only fall for the appointment this email itself was linked to.

Before the task and appointment stamps are cleared, the code reads a previous appointment key so that appointment's email count can be lowered. It gets that key from LinkedAppointmentKeysInConversation(mail).FirstOrDefault(). That is the first key found across the whole conversation. If another message in the thread is linked to a different appointment, or if this mail has no stamp of its own, the wrong appointment gets decremented. The count that should fall is the one for the link being removed, which is this mail's own UserPropLinkedAppointment stamp.

I'll read that property directly with OutlookPlanningGateway.ReadStrings and take index 0. The read has to happen before the stamps are cleared, same as now. If the property is absent, indexing may throw, and the existing empty catch leaves the key null, so nothing is decremented. That behaviour needs confirming against what ReadStrings returns for a missing property. Tests should cover two cases. In a thread where another message links to appointment B and this mail links to A, only A's count drops. An unstamped mail in a linked thread drops no count.